The device checks report video and audio the wrong way round. For example, asking whether there are multiple video devices counts the audio device list. With only one camera but several microphones, the view gets the wrong answer. Each check should count its own device list.

Right now HasMultipleVideoDevices and HasNoVideoDevices read AudioDevices.Content.Items.ItemsSource.Count. HasMultipleAudioDevices and HasNoAudioDevices read VideoDevices instead. The names and the collections are crossed, so every per-kind answer describes the other kind. The fix is to point each method at the list its name promises: VideoDevices for the video checks, AudioDevices for the audio checks. The thresholds stay as they are, > 1 for "multiple" and <= 0 for "none".

I could swap the method names instead. But callers probably depend on the names meaning what they say, so fixing the bodies is the smaller and clearer change. HasMultipleDevices and HasNoDevices probably combine these helpers. If they combine both kinds symmetrically they come out the same either way, but I still need to check them. Any binding or caller that was tuned to the crossed results also needs a look. A test should load unequal lists, such as one video device and two audio devices, and check that each method answers for its own list, including the empty case.